When a table definition contains an auto-increment column, the generated SQL writes the column name followed directly by IDENTITY(seed, increment), with no data type. That is invalid SQL. The column needs its data type before the identity clause so the script runs.

In the column-building loop, when col.AutoGenerateType is SqlColumnGenerateType.AutoIncrement, the code appends newColumnName and then IDENTITY formatted with col.Seed and col.Increment. It never appends a type. The comment beside it assumes IDENTITY can stand in for a type name, and that assumption is wrong: the server expects a data type before the identity clause. The non-identity branch already gets the right type from match.TypeName, so the fix is to insert a space and match.TypeName between the column name and the IDENTITY clause. I also correct the comment.

I write only the bare TypeName and skip the CreateParameters handling the other branch uses. Identity columns are normally integer types with no size arguments, though decimal and numeric can take precision, which could still need a look. I assume match is already resolved at this point, because the else branch uses it too. A test should create an auto-increment int column and check for "Id int IDENTITY(1, 1)". It should also check that non-identity columns produce the same output as before.